When a VpcDhcpAdvancedConfigJsonWrapper is compared through the typed equality interface for VpcDhcpAdvancedConfig, for example by generic comparers or collections, the wrapper's own text-based comparison should apply. Equality results should not depend on which compare path a caller uses. The same fix is wanted across the other JSON wrappers.

The wrapper derives from VpcDhcpAdvancedConfig and implements IJsonWrapper. It holds only _jsonString and passes that text through unchanged. Callers that compare through IEquatable<VpcDhcpAdvancedConfig>, as EqualityComparer<T>.Default does, probably reach the base class's typed Equals through that interface. The base would then compare properties the wrapper never fills, not the wrapped text. I plan to re-declare IEquatable<VpcDhcpAdvancedConfig> on the wrapper itself. C# then remaps the interface to the wrapper's own public Equals(VpcDhcpAdvancedConfig), if it has one. That is less work than changing the base models, and it leaves the wrapper's existing methods alone.

Before relying on this, I still need to check three things. First, that the wrapper actually declares a public Equals taking VpcDhcpAdvancedConfig. Second, that System is imported, because the interface name is unqualified here while some sibling wrappers spell out System.IEquatable. Third, that GetHashCode agrees with the typed Equals. I am applying the same change to the DnsHeader, VpcDhcpRelayConfig, VpcDhcpServerConfig and other wrappers. A test should compare two wrappers through EqualityComparer<VpcDhcpAdvancedConfig>.Default: the same text should give true, different text false, and a null argument should also be covered.